The vector helpers for appending smart pointers or plain values, and for moving a range of ints, exist twice under different names. Every caller should use one shared set, so that vector growth and reference counting are defined in a single place.

Today `ntm`, `ntv` and several similar wrappers append through `PushBackReference`. That gets an 8-byte slot from `AppendElement`, copies the pointer into it and calls `AddReference`. `AppendElement` grows the storage when full: to `size` if empty, otherwise to twice the used bytes. `nkq`, `nyj` and `nyv` move ints through `njv`, which is a `memmove` that returns `dest + (last - first)`. `PushBackInt` uses `PushBackCopy` with size 4. These look like duplicates of helpers that probably already exist as `StoreValue`, `mfb` and `PushInt`. So I point every caller at those and delete the old group, including `DestroyVector`, `DestroyTree`/`EraseTree` and `ReleaseNodeKey`.

Before deleting, I need to confirm two things. `StoreValue` must add a reference the same way, and `mfb` must tolerate overlapping ranges and return the same end pointer. I also still need to search for any remaining callers of the deleted functions. The tests that call `AppendElement` and `PushBackReference` directly must switch names. They should still pin down that `nyj` returns `ints + 3` with the values copied, and that storing a smart pointer raises its reference count, including the first append into an empty vector.